Several persistence classes build SQL by pasting values straight into the statement text. Date filters are formatted as 'yyyy-MM-dd' literals, the hour and message type are concatenated in, and status lists are joined into an IN clause. This makes the results depend on how the server reads date strings, and it is inconsistent with the parameters already used elsewhere. The filter that restricts Localiza and the extra condition for deleting old rows should carry their values as typed parameters, not as text inside the SQL.

Right now Localiza builds "SELECT * FROM Tabela WHERE campo = @valor" and appends Filtro as raw text, passing only @valor as a parameter. Subclasses set Filtro with string.Format, so a day filter becomes something like ETI_DATA >= '2024-01-01', and the hour filter embeds TRS_HORA as a number. ApagaAnteriores has the same limitation. It binds only @LIMITE, so a caller's condicao has to spell out its values inline, as the log cleanup does with AMM_TIPOMSG. The cause is the same in both places: the base class lets callers add SQL but gives them no way to add parameters to go with it.

For Localiza I'll keep Filtro as a plain string and give the base class a protected Dictionary<string, object> called ValoresFiltro. Subclasses can then write Filtro = "... >= @INICIO_FILTRO ..." and put the values in the dictionary. I store values rather than SqlParameter objects because a SqlParameter cannot belong to two commands. Localiza runs repeatedly, so it has to build new parameters on each call and then add @valor to them. Having subclasses override Localiza would duplicate the query. Adding a setter that takes parameters would break the plain Filtro assignments. For ApagaAnteriores, a trailing params SqlParameter[] keeps existing calls compiling, and I combine those parameters with @LIMITE.

There are a few edge cases. A caller's names must not collide with @valor or @LIMITE. Entries in the dictionary stay there when Filtro is replaced or cleared, so unused parameters may be sent along with the query. That is probably tolerated, but it needs a look. The status query needs one parameter per element of the list. I also need to check that System.Linq and the generic collections namespace are imported. Tests should confirm that the day and day/hour filters still return only matching rows, and that message cleanup deletes only old rows of the given type.